When a news server asks for a login during publishing, the user is prompted every time the client connects. This happens even after they have typed a login and saved it on the drop, so a blog with several articles can prompt again and again. A login the drop already holds should be used without asking. The user should be prompted only when no login is saved or the server refuses the saved one. If they then cancel, the publish should stop and report the server's refusal.

Today the NNTP client's Authenticate reacts to the server's demand for a login by calling the login handler straight away. It then sends AUTHINFO USER and PASS, and throws an NntpException carrying the reply if it is not a 281. The drop's Connect builds the client with only the URL and RequestCredentials. The client has no idea the drop already holds a LoginId and Password, so every new connection asks again, and saving the login does nothing for the next post.

I'll give the client the saved login id and password as settable properties, and have the drop's Connect fill them from LoginId and Password.DecodedValue. I'm not having RequestCredentials answer from the drop itself, because that would hide a refused login: the client must know whether it is trying a stored login or a fresh one, so it can ask only after a refusal. I'll move the USER/PASS exchange into a helper that returns whether the reply starts with 281 and passes the latest reply back through a ref. Authenticate then tries the saved login first, but only when the id is not empty. If there is no saved id or the server refuses it, Authenticate calls the handler. If the user cancels, or their typed login is also refused, it throws with the most recent reply. After a refused saved login, the error is then the server's refusal rather than its original demand for a login.

The test has to cover both paths. With two articles, the user answers one prompt, and both posts send "AUTHINFO PASS secret", the second without asking. Then I set the password to "wrong", add an article and cancel. The server should hear exactly MODE READER, POST, AUTHINFO USER tester, AUTHINFO PASS wrong. The log should hold the "481 no" refusal, and the new article should have no post id.